In PeliController, the selected scenery and pet indices live in two fields named `swindeksi` and `swindeksi2`. The names don't say which is which, so code that shows the selected scenery and pet is easy to misread or mix up. They should have descriptive names. Saved data and behaviour must stay the same.

Today `swindeksi` holds the chosen scenery index. It indexes `paikka` for the preview sprite and the share camera position, size and placement, and it is bounded by `ymparistolevel`. `swindeksi2` holds the chosen pet index, where 0 means no pet and n maps to `kokoKuvat[n - 1]`, bounded by `elainlevel`. The only thing that tells them apart is a trailing "2", which is how mix-ups creep in. I'm renaming them to `swYmparistoIndeksi` and `swElainIndeksi`, in the same Finnish style as the rest of the class.

This is a pure rename. It does not wrap the fields in properties, because nothing else about them needs to change. The PlayerPrefs keys "SWIndeksi" and "SWIndeksi2" must stay exactly as they are, or existing saves would lose the chosen scenery and pet. The load fallback to `ymparistolevel` and `elainlevel` for saves without the key also stays as it is.

The fields are private, but PeliController is split into partial class files. Every use in those files has to be updated: the load path, the view-7 preview, both selector step functions, `SwHyvaksyValinta`, the upgrade handlers, the day/night refresh and `AsetaShareBeggarKamera`. The build is the real check. A quick test should confirm that an old save still restores the same scenery and pet.